The location manager still subscribes to and dispatches events through older names: the backup-change event from the old user event catalog, a bare ready-for-game-init constant, and a bare error constant. It also imports several namespaces, including the game-settings and logger ones, that it no longer needs. The rest of the codebase is moving to the shared event type holders, so these names no longer line up. The manager should use the same event identifiers as every other game actor. Ready-wait, backup-change and error signalling must keep working.

Right now the manager's constructor subscribes to the backup provider for `Users.UserEventCatalog.EVT_USER_ON_BACKUP_CHANGED` and for `EVT_READY_FOR_GAME_INIT`. It subscribes to the game settings for `EVT_READY_FOR_GAME_INIT` too. `_checkReady` returns until both `_backupProvider.IsReady` and `_gameSettings.IsReady` hold. It then removes both ready listeners, builds, and calls `_setReadyForGameInit`. The set-init-RV-location failure path dispatches `EVT_ERROR` and stacks a coroutine to retry. Teardown removes the game-settings ready listener. The other actors being touched, such as the user level manager and the faction manager, are switching to `GameActorEvent.READY_FOR_GAME_INIT`, `BasicEventTypes.COMPLETE/ERROR/CHANGE` and `UserDataEvent.EVT_USER_ON_BACKUP_CHANGED`. This file has to follow, or it keys on names that are going away.

I could keep relying on the bare constants through whatever base class or import supplies them today. I could also add local aliases. Both hide which contract an event belongs to, and both leave this file different from its neighbours. Qualifying each event with the type that owns it makes the dispatcher and listener pairing visible, and it lets me drop the game-settings and logger usings. Those usings appear to serve nothing now, though I'll confirm nothing else in the file needs them before removing them.

The main risk with event keys is asymmetry. If an add and its matching remove use different identifiers, the listener stays attached, and `_checkReady` keeps firing after the manager is built. So every add/remove pair must change together. That means the two removals in `_checkReady` and the game-settings removal in teardown. The teardown path for the backup listeners may also need a look for the same reason. I also need to check that `_setReadyForGameInit` in the base dispatches the very value `GameActorEvent.READY_FOR_GAME_INIT` carries. The providers' dispatch of the backup-changed event must likewise match `UserDataEvent.EVT_USER_ON_BACKUP_CHANGED`. Anything listening to this manager for errors should listen on `BasicEventTypes.ERROR`, and that probably needs a pass over its callers.

A test should build the manager with a backup provider and game settings that are not ready. It should mark each one ready in turn and assert that the manager becomes ready exactly once, after both. It should then assert that a further ready dispatch from either provider does not rebuild. Firing the backup-changed event should reach `_onBackupChanged`. A failing set-init-RV-location result should dispatch the error event under the new name and schedule the reload coroutine only once.